The connector gets stuck on stale state. After Disconnect, calling Connect again for the same device does not give working reads. Pointing an existing connector at a different monitor keeps the first monitor's communicator and monitor info instead of detecting the new device. Using ConnectDirectly on a fresh connector and then asking for samples crashes, because there is no monitor info yet. I want a connector that can be reconnected after Disconnect and retargeted to another monitor, with detection running again. Without monitor info, samples should keep the device's own timestamps.

Right now Connect and ConnectDirectly build a new protocol client only when the IP, port or connection type differs from the held one, or when there is none. The communicator is left alone in that case. Connect then returns early whenever a communicator already exists, so ConnectToOldGenMonitor never runs. Switching endpoints therefore gives a fresh client but keeps the communicator chosen for the previous monitor, together with its monitorInfo and time adjustment. The communicator probably also talks through the old client, which is never disposed. Disconnect calls Close, logs any failure and keeps the closed client. A later Connect to the same endpoint then reuses a dead client and a live communicator.

The fix is to tie the communicator's lifetime to the client's. Whenever a new client is built, I dispose the old one and clear the communicator. Connect then runs detection again and picks the right communicator class for the new monitor. ConnectDirectly rebuilds its communicator from the type name. In Disconnect, I drop the client after the Close attempt, whether or not Close threw. The next Connect then always creates a client, which in turn clears the communicator. I prefer this to clearing the communicator in Disconnect alone, because reconnecting to the same endpoint would still reuse the closed client. Doing it where the client is replaced also covers the retargeting case. The class summary, the Connect comment and the Disconnect summary need rewording to match: the communicator now lasts until Dispose or until a new client replaces it.

The ConnectDirectly path has its own gap. It skips detection, so monitorInfo stays null on a fresh connector. The sample code dereferences monitorInfo.TimeAdjustment in three places: both places that adjust SampledDate, and the place that shifts the cutoff dt before adding 15 minutes. Each of these throws a null reference exception today. Treating a missing monitorInfo as a zero adjustment keeps device time unchanged and removes the crash. The ConnectDirectly summary should then say that monitorInfo stays as an earlier Connect left it, and that without one no adjustment applies.

For edge cases: a repeated Connect to the same open device must still reuse the client and communicator without detecting again. That path stays unchanged, because the endpoint check still matches and the communicator is non-null. The disposal of the old client uses a null-conditional call, since the first Connect, or one after Disconnect, has no client to dispose. Dispose still has to clear the communicator as before. A failing Close in Disconnect should still report true, and the client still has to be nulled afterwards.

Tests should pin down three things. First, after Disconnect, GetSampleBefore is false, and after a new Connect it succeeds again. Second, connecting an existing connector to a second, newer-generation monitor reports that monitor's serial number and its NewGen communicator class from GetMonitorInfo. Third, a fresh connector using only ConnectDirectly returns a sample whose SampledDate equals the device's stored date.